The avatar stage code hard-codes 71 as the number of avatar bones. It uses that number to size the bone transform list, to fill it, and in several reset loops. If the bone count ever differs from that literal, the list and the renderer will disagree, causing index errors or missing transforms. The code should take the bone count from the avatar framework's own definition instead.

At present, boneTransforms is created with capacity 71. The constructor adds 71 identity matrices. Three separate teardown paths each dispose avatarRenderer, set it to null, and then reset the first 71 entries to Matrix.Identity. The bone count is therefore repeated as a bare literal in five places. Those places must agree with each other and with what the renderer expects, and nothing ties them to the actual skeleton size. AvatarRenderer already exposes a BoneCount constant, so I'll use AvatarRenderer.BoneCount everywhere instead of adding a private constant of my own. That way the source of truth is the framework itself, and the sizes cannot drift apart. A local constant would still only be a copy of a number.

The logic stays the same. The list is filled once in the constructor and reset by index afterwards, so the reset loops depend on the list having been filled to BoneCount first. Using the same symbol in both places keeps that guaranteed. The static leftArmTransforms list and any other code indexing into boneTransforms probably assume this skeleton layout as well and still need a look. A test should check that after construction and after each reset path, boneTransforms has exactly AvatarRenderer.BoneCount entries and every one is identity.